The host scene that rebuilds the menus leaves two things wrong. The settings screen has Twitter, Facebook, Youtube, Discord, Reddit and Instagram controls, but tapping them opens nothing. They should open the studio's pages the same way the rest of the game does. Also, opening the head or clothing picker on the character menu hides the currency counters. In the game, only the character picker does that, and its entries bring the counters back. The head and clothing pickers should leave the counters on screen. A test tapping through the settings links should see all six addresses opened in order.

Right now the character menu setup creates the SocialPrize component on a new "SocialPrize" object under Persistent. It passes the character wheel, the Instagram prize window and the Discord and Reddit URLs, then throws the returned instance away. The only social taps wired are the Instagram prize window's Follow and Close and the InstagramPrizeButton. The settings menu is built elsewhere, from a frame that ends up as the SettingsMenu's mainFrame. That frame only gets Privacy, Terms, Support, the toggles and the no-ads button wired. A tap on the Twitter or Facebook buttons there finds nothing to do.

SocialPrize already has OpenTwitter, OpenFacebook, OpenYoutube, OpenDiscord, OpenReddit and OpenInstagram. The simplest fix is to keep the instance from B.Add and use it right there. I can fetch the frame back through B.Get<GameObject>(Settings, "mainFrame") and Tap each named child to the matching method. This code has to run after Settings exists. The test assertion on the settings screen would show whether that ordering holds, but I should still check the build order. Wiring it in the settings builder instead would need that builder to know about SocialPrize, which is created later in the character menu setup. Doing it here, where the instance is in hand, avoids a lookup through SocialPrize.Instance(). I'm passing method groups on the instance, not lambdas, because the object is created right here and won't be replaced. The Follow button keeps using Instance() as before.

The picker problem is in BuildPicker. It takes a currencyCanvas. The menu button does go.SetActive(true) plus currencyCanvas.SetActive(false), and Dismiss reverses both. All three pickers currently receive canvas, so Heads and Clothing hide the counters too, and the game doesn't do that. I could drop the parameter and special-case the character picker, but the parameter is a clean seam. Passing null for Heads and Clothing and using the null-conditional on both SetActive calls keeps one helper. I'll update its comment to say the counters are hidden only if given, and rewrite the comment above the calls so it explains why the character picker differs. In the character picker, entries show the counters again on selection, so the canvas still has to be hidden on open.

One edge case is Unity's overloaded null on destroyed objects, where ?. skips that check. Here the argument is either a real canvas or a literal null, so that isn't a concern. Another is a picker dismissed after a character entry already re-showed the counters. Setting active true again is harmless.

Other settings work lands alongside this. The toggles now take flip actions and have on/off slides, and the HUD gets a quit prompt. Neither touches this file's logic, but the settings test will tap through the same frame, so the toggle wiring must not clash with the new link names.

The test should press Privacy, Terms, Twitter, Facebook, Youtube, Discord, Reddit and Instagram in sequence. It should then assert the last eight OpenedURLs in that exact order, which pins both the wiring and each method's target address. The test sequence puts a short wait after Facebook, so I'll keep it, though I can't say from here why Facebook needs it. For the pickers, a check that the currency canvas stays active after pressing HeadsButton and ClothingButton is worth adding. So is one that CharactersButton still hides it and Dismiss restores it.